Docking a tool window to the top or bottom of the host makes reading its State throw "Unknown ToolWindow state". Code that checks a window's state after docking it that way fails. Reading the state should work, and should report the window as docked inside the host.

The State getter reads the Actipro tool window's state and maps it through a switch onto our own ToolWindowState. The comment says only five Actipro states are mapped. DockedRight is one of them, and the test already checks DockedLeft. Any other value reaches the default branch and throws NotImplementedException. DockedTop and DockedBottom are real states a user or script can reach, for example with DockTo and BottomOuter, so the getter blows up for a normal layout.

Our enum probably has no top or bottom member. Adding new enum members would ripple into callers and anything that persists or switches on the value. So I'll map both states to the existing DockableInsideHost, which describes the window well enough. Other unmapped states still throw, and I'll update the comment to say that. The test should dock a window to MdiInterface at BottomOuter and assert that State equals DockableInsideHost. Ideally it should also cover a top position.